The God Blast ability file declares its own alias for every Unity type it uses: UnityTime, UnityMath, UnityVector3, UnityPhysics, UnityRaycastHit and several more. This makes the code noisy, unlike ordinary Unity code, and tiresome to extend, because each new Unity type needs another alias first. The file should use the plain Unity type names (Time, Mathf, Vector3, Physics, RaycastHit and so on). Behaviour must not change at all: charge timing, discharge duration, damage ticks, the sphere cast with its fallback, recoil and effects all work as they do now.

At present the file imports nine single-type aliases from UnityEngine, plus the Object alias. Every use goes through them: UnityTime.time for charge and discharge timing, UnityMath.Clamp01, Lerp, Max and Min for charge and range maths, UnityPhysics.SphereCastNonAlloc and SphereCastAll in DamageTick, UnityRaycastHit for the sphereHits buffer and IsInitialOverlap, UnityVector3 for aim and DistanceToSegmentSquared, and UnityRigidbody for the recoil. The aliases add nothing to the meaning. They only make the code longer and unfamiliar, so I want to switch to a normal namespace import.

The obvious alternative would be to write UnityEngine.Time, UnityEngine.Mathf and so on in full everywhere, the way the file already does for UnityEngine.ForceMode.Acceleration and UnityEngine.Vector3.RotateTowards. That would be even longer than the aliases. A single using directive for UnityEngine gives the shortest and most conventional form. The two existing fully qualified references can stay as they are, because they still resolve and changing them is not needed for this task.

The catch with importing all of UnityEngine is name collisions. The file uses Exception, so it probably also imports System, and UnityEngine.Object collides with System.Object. That is why I keep the Object alias: it must go on resolving to the Unity type for any Object.Destroy-style calls. Random and Debug are other common clashes between System, System.Diagnostics and UnityEngine. I need to check that neither name is used unqualified anywhere in this file, because otherwise the build becomes ambiguous. The file also imports ValheimMjolnir.Core.Gameplay, ValheimMjolnir.Items and ValheimMjolnir.Presentation. If any of those namespaces declares a type named Time, Physics, Vector3 or Rigidbody, the compiler reports an ambiguity. If ValheimMjolnir.Gameplay itself or the global namespace (where the game's own types such as Player live) declares such a name, that type silently shadows the Unity one. I still need to check all of these. A silent shadow is the worse case, because the file might still compile and then call the wrong type.

The change itself is mechanical. In the type positions (the sphereHits array, the aim field, the parameters of IsInitialOverlap and DistanceToSegmentSquared, and GetComponent for the rigidbody) the alias becomes the plain Unity name. In the static calls, UnityTime becomes Time, UnityMath becomes Mathf, UnityVector3 becomes Vector3 and UnityPhysics becomes Physics. QueryTriggerInteraction.Ignore stays the same argument. No literal, operator or comparison changes. The 0.45 and 0.4 lerp floors, the 0.01 minimums, the 0.0001 guard against dividing by zero, and the check of hitCount against hits.Length that triggers the SphereCastAll fallback all stay exactly as they are. Nothing outside this file should be affected, since the aliases were local to it.

Edge cases here are about compilation, not runtime. Any alias I miss anywhere in the file becomes a compile error, so the compiler catches it. The fixed 32-element buffer and its fallback path behave exactly as before because the calls are identical. Any other Unity type the file names, for example in MjolnirEffects calls, keeps its current spelling unless I touch it.

For verification, a clean build is the main check, and it must have no new ambiguity warnings or errors. After that, a quick in-game or test run should confirm the same behaviour. A charge released before the minimum still cancels. Holding to the maximum still fires automatically. Discharge duration still follows the Lerp between 45% and 100% of the configured duration. Recoil still pushes opposite the aim. Any existing unit tests of DistanceToSegmentSquared or the charge maths should pass unchanged.